The Tutorial script wraps a couple of plain vector subtractions in parentheses that serve no purpose, such as the direction from the next-to-last rope point to the handle. This is noise that style checkers flag. It should read cleanly, match the cleanup being done across the other game scripts, and behave exactly as before.

In Tutorial, the direction from the next-to-last connected point to m_handle.position is computed as a parenthesised subtraction and then normalised in a separate statement. The same happens for directionFromPinToPoint, built from the hit point minus hit.transform.position. These parentheses wrap the whole right-hand side of an assignment, so they change neither precedence nor result. They are only clutter, and the same pattern is being cleaned up in GameManager, PullRope and LevelManager at the same time.

I'll just drop the parentheses and leave each expression and its following normalisation untouched. I could fold the two steps into one expression with .normalized, but I'm not doing that, so the change stays purely syntactic and trivial to review. No behaviour changes. The raycast length, the 0.02 outward bend offset and the Vector3 arithmetic all stay as they are. No new test is needed beyond checking that the project still compiles and that the tutorial rope still bends around pins the same way.